When a streaming provider sends part of a reply and then goes silent with the connection still open, cancelling the agent run does nothing. The run hangs on the stalled stream. Cancelling should end the run promptly with a "cancelled" stop reason, whatever the server is doing.

The streaming loop reads server-sent event lines with `reader.ReadLineAsync()` and only calls `cancellationToken.ThrowIfCancellationRequested()` after a line comes back. `ReadLineAsync` on this `StreamReader` takes no token. So if the server flushes one chunk and then keeps the socket open without sending more, the await never completes and the check never runs. I can't just pass the token to the read, so I'll register a callback on the token that disposes the response stream. Disposing it should make the pending read fault. I'll wrap the read in a helper. When it throws while cancellation is requested, the helper rethrows as `OperationCanceledException` carrying the token. That way the faults from disposal (probably ObjectDisposedException or IOException) are reported as cancellation, not as a transport error. The existing handling should then turn this into a "cancelled" stop reason, though that path still needs a look.

The `Register` registration has to be disposed before the stream goes out of scope, so nesting it inside the stream's `using` block is right. Errors that happen when no cancellation was requested must still pass through unchanged, which the exception filter handles. For the test, I'll use an `HttpListener` that writes one chunked delta and then stalls. `OnTextChunk` triggers a delayed cancel, and the test asserts that the run finishes within a timeout with StopReason "cancelled".